The control tests hard-code a Unix temp directory, so they break on machines without such a path, such as Windows. The undo-wait helper also gives up silently after its timeout and lets the test carry on, so a list reload that never happens surfaces only later as a confusing failure, or not at all. The tests should run anywhere and fail clearly at the point where the wait times out.

The Tmp field is the literal "/tmp/control-tests/", so these tests depend on a Unix-style temp location. I want to build the path through PathOf, the helper I plan to use for resolving test paths. I need to check that PathOf resolves to a writable directory on every platform and keeps the trailing separator, because callers probably join file names directly onto Tmp.

After clicking ControlUndoButton twice, the undo helper polls until every slot's "__Gnn List0_" list equals Lines(n), or until 20 seconds pass. When the deadline passes, the loop simply exits and the test continues as though the reload had worked. I am restructuring it as a for loop that calls Application.DoEvents between iterations and asserts on each pass that the deadline has not passed, failing with "lists not reloaded". This makes a timeout a direct, named failure instead of a later, misleading one. Because the condition is checked before the assert, a reload that finishes before the deadline still passes.